Enum columns in the parameter tables can't be restricted or relabelled. Both single enum parameters and enum elements of parameter arrays should accept a set of labelled members. The cell should then show those labels and offer only those members, so users see meaningful names and no invalid choices.

The only change here is a new test. It asks the TableEnumViewParameterColumn and TableEnumViewParameterArrayColumn column types to take an EnumLabels collection of object/LabelProvider pairs. The cells they create must honour it. For the array column, EnumType also has to be set, because the element type can't be read from a single parameter the way it can for the single column. I still need to check whether both column types already expose EnumLabels and apply it when building cells. If they don't, the columns and probably EnumCellViewValue need work beyond this test.

The test should pin three things. The single cell's Converter turns Detector.Sample into "Smp". The array element cell does the same. The array cell's Values list contains only Detector.Sample, so members without a label are dropped, not shown under their raw names. I use one label to make the filtering visible. The test reuses the fixture's _inst registration the same way the earlier tests in the file do.